The generated model classes clutter their typed Equals methods with casts on the argument passed to base.Equals. In PolicyDnsAnswerPerEnforcementPoint the argument is even cast to its own type, once before every field comparison. Other models cast to their base type in several different styles. None of these casts changes which comparison runs. We want them gone so the equality code reads uniformly and is easier to review, with equality results left exactly as they are.

In this file's typed Equals, the null check comes first. After it, the return chains base.Equals(input as PolicyDnsAnswerPerEnforcementPoint) between each field check: DnsServer, EdgeNodeId, NonAuthoritativeAnswers, Answers, RawAnswer and AuthoritativeAnswers. The fields are read straight off input, so input is probably already typed as PolicyDnsAnswerPerEnforcementPoint. That makes the "as" an identity conversion that can never yield null here. The sibling models do the same thing as upcasts, either "as ListResult", "(ListResult)input" (sometimes fully qualified), "(ShaMonitorConfig)input", "as ChildPolicyConfigResource", and so on. An upcast of a derived argument should bind to the same base overload that overload resolution already picks for the bare argument, since the base type is a better conversion than object. So passing input directly keeps the same call. I would still check each base class's Equals overloads to confirm this, particularly wherever a base has only an object overload.

I am only removing the casts. The repeated base.Equals calls stay where they are, and the comment explaining that only the first one decides the outcome still holds. The field comparisons keep their current semantics: two nulls count as equal, and the lists compare in order with SequenceEqual. The remaining model files need the same edit, in whichever cast style each one uses. A test should pin down that Equals returns the same results as before. That covers null input, identical instances, instances that differ in one field, and a null list compared against an empty one. It should also cover at least one ListResult-derived type.